The channel-config lookup that this API code relies on now expects more arguments than the single channel code it gets today, so this file no longer builds against the rest of the business layer. It needs to build again while keeping today's behaviour: a label is printed and an EMS batch number is taken only when the channel's configuration enables it.

Two places call Sys_TransportConfigAttrBL.GetLogisticsTransferAttrs with only the channel code. The first is the label lookup. With checking on, it returns the entity only when attr is non-null and IsEnabledPrintLabel is set; with isNeedCheck false it always returns the entity. The second is the batch path. There EmsBatchNo starts at 0 and is replaced only when the channel enables a batch number. The lookup is probably gaining two integer parameters that narrow the configuration. Neither call site here has a value to narrow by, so I pass 0 for both. I still need to confirm in Sys_TransportConfigAttrBL that 0 means "no narrowing" and not a real key that would match nothing. If it matched nothing, attr would come back null and labels would silently stop printing.

I could instead add a one-argument overload so callers stay untouched. But spelling out the arguments keeps each caller's intent visible, and the other callers are being updated too. I also import Beyond.Business.Finance next to Lorlaria.Business.Finance, as the other touched files do. I should watch for ambiguous type names between the two namespaces.

Tests should pin down three things. A label appears only when the config enables printing, and always when checking is off. EmsBatchNo stays 0 unless batch numbers are enabled. A channel with no config still gives a null attr and the same fallbacks.